The owner-drawn colour combo box leaks GDI objects every time an item is painted. Each draw creates brushes, a font and a string format and never releases them, so scrolling or opening the dropdown repeatedly keeps piling up handles. Drawing should release everything it creates, so long sessions do not exhaust GDI resources.

The item-drawing handler runs once per visible item on every repaint. It takes the colour by name from Items[e.Index], fills the swatch with a SolidBrush created inline, and outlines it with Pens.Black. That stock pen is shared, so I must not dispose it. It then builds a font f and a StringFormat sf, and draws the name with another inline SolidBrush over this.ForeColor. The two brushes, f and sf are GDI-backed and never disposed, so each paint leaks them until the finalizer gets to them. In an owner-drawn list that can add up quickly.

The fix is to hold each brush in a local and call Dispose once it has been used: the swatch brush right after FillRectangle, and the text brush, f and sf at the end of the method. I could wrap each in using blocks. Explicit Dispose calls keep the existing layout and structure almost untouched, but an exception thrown partway through would still leak, which is a tradeoff I accept here. sf is never passed to DrawString, yet it still needs releasing. f must be a font created inside this method for disposing it to be correct; if it turns out to be the control's own Font, disposing it would break later draws, so that needs a check. A test should repaint the list many times and confirm the process GDI handle count stays flat, with drawing unchanged.